Guild tests each clean up after themselves by hand. They reset the guild manager's info at the end and close windows before returning. This is easy to forget and fragile. If a test fails partway, the cleanup never runs and the leftover state leaks into later tests. We want tests to start from a clean guild and window state without each test having to remember to undo its own effects.

Right now several guild hall tests finish by assigning a fresh GuildInfo to Singleton<GuildMgr>.Instance.guildInfo, and some place it after ArenaTests.Settle(). The guild hub tests close windows themselves, with WindowManager.Instance.CloseAllWindow() or BaseWindowWrapper<GuildDonateWindow>.Close(). Each of these sits at the end of the test body, after the assertions. An assertion that fails throws first, so the reset is skipped. The next test then inherits a joined guild or an open window, and it breaks for a reason that has nothing to do with it.

I want the reset done once, in shared setup or teardown in the test harness, so it runs no matter how a test ends. That makes these tail lines redundant, and I am dropping them so the cleanup lives in one place. I am not wrapping each test in try/finally, because that would spread the same boilerplate across every file. The shared hook still needs a look to confirm that it both clears guildInfo and closes all windows, including the donate window. It should also run after Settle has let pending traffic finish. A useful check is a guild test that fails deliberately, followed by one that expects no guild and no open windows.